Two timeline problems need fixing. First, when an action such as a jump is attached after a shock affair that is already active, and the action began before the shock, the action should be cut off where the shock starts. Today the check reads the wrong field of the shock's metadata, so the jump can run straight through the shock. Second, squeezing an affair or action before its start time should never leave an interval whose end is before its start. Both need a regression test.

When an action is attached, the code walks the active entries it collides with. It trims the new action's end when `meta.base_type & other.squeeze_affairs` is nonzero. That reads the wrong mask. The question is whether the other entry squeezes this kind of action, which is `squeeze_actions`, not whether it squeezes affairs. So a shock affair covering frames 18 to 30 never trims a move that started at 15 and is attached at 20, and the move stays active through the shock. I am switching the test to `other.squeeze_actions`. I am keeping the existing clamp, `Math.Max(spec.Start, Math.Min(collidee.Key.Start, new_e))`, so the trimmed action keeps its own start. I am also rewording the comment to match.

`SqueezeAffair` and `SqueezeAction` delete the entry and add it back from `low` to `Math.Min(end, now)`. When `now` comes before the entry starts, for example squeezing at frame 20 an entry that covers 50 to 60, that min is 20. The result is an inverted interval, which the interval tree probably handles badly. Wrapping the new end in `Math.Max(low, …)` collapses it to a zero-length entry at its start. That keeps both trees well formed without changing the common case where `now` is already past `low`.

The test should attach a shock, then attach at a later frame a move that started before the shock. It should assert that the action state bits are zero partway through the shock. It should then squeeze a future affair and a future action at an earlier `now` and assert that every stored interval in `affairs_` and `actions_` has Start no greater than End.